Two problems in the Excel name tools. When naming conflicts come up and the user picks a new name in the conflict dialog and ticks "remember my choice", later conflicts stop prompting, even though that new name is already taken and cannot be reused. Also, "delete all names flagged as an error" silently stops at the first name Excel refuses to delete, leaving the rest in place with no word to the user. Both runs should keep going and tell the user what they could not do.

In the naming routine, `frm1` is created once and reused for every conflict. Its prompt is skipped whenever `frm1.RememberChoice` is set. That works for choices that apply again and again, but not for `Choice == 2`, where the user typed a new name. After the first use, that name exists, so replaying it is wrong. I will keep the skip but still show the prompt when the remembered choice is 2. The user then gets asked for a fresh name each time, and the other remembered choices still go through without a prompt. While I am here, `frm1` and `frm2` are never disposed. I will dispose both, null-safely, at cleanup next to `fp.Close()`.

In the bad-name deletion, each flagged cell (colour `Globals.ColorIndexBadName`) gives a name taken from the cell to its left. The code calls `Names.Item(nm1, ...).Delete()` with no guard, so any failure jumps to the outer `catch { }`. That could be a name that no longer exists, or one Excel won't remove. The rest of the loop is skipped and the user sees nothing. I could drop the outer catch, but then one bad name would still abort the run. Instead I will wrap each delete on its own, collect the names that fail in a string, and show a single exclamation MessageBox listing them once the loop is done. The outer catch stays as it is.

A test should flag several names where one cannot be deleted. It should check that the others are gone and that the listing dialog names the one that failed. A second test should run two conflicts with a remembered new name and check that a prompt appears the second time.